Declaring a dynamic array with empty brackets, such as "[][]", produces a script array with zero dimensions instead of two. The dimension count should match the number of bracket pairs, whether or not sizes are written between them. Otherwise dynamic multi-dimensional arrays are built with the wrong shape.

When DataStruct is ScriptVarStruct.DynamicArray, the code splits the string Value on the characters ']' and '[' with RemoveEmptyEntries and passes the number of pieces to ScriptArray as the dimension count. That only counts the sizes that are actually written. For "[][]" every piece is empty, so the count is 0. For a mixed form like "[10][]" it is 1 where it should be 2. The existing comment trails off at exactly this point, which suggests the gap was noticed and left unresolved.

A dynamic array only needs its number of dimensions. Counting the '[' characters in Value gives that directly and does not depend on what lies between the brackets, so I use that instead of reworking the split. Count over a string needs System.Linq, and the file's using directives still need a look. A test should check that "[]" gives 1 dimension, "[][]" gives 2, and "[10][]" gives 2.